When "move out intersected dimension text" is turned on in the total measurement settings, the texts of a dimension chain whose segments are too short to hold them should end up beside the dimension line, in a readable row, not stacked on top of each other. No test covers this case today, so a regression could go unnoticed. We need a test that measures two close structural framing studs at a scale where every text is wider than its segment. It should check that every segment's text sits off the line and that the texts stay in order, clearly apart along the chain.

The measurement tests already cover chain values and modified dimensions. None of them drive the moved-out text path for segments that are all too narrow for their text. The setting lives in configuration.Settings.TotalMeasureDetails.MoveOutIntersectedDimensionText and reaches the measurer through the moveOutIntersectedDimensionText argument of MeasureElements. So the test has to set both, or it only checks the default placement. I'm adding coverage only and leaving the layout code alone. If the test fails, that points at the placement logic, which I would then need to look at separately.

For the text to be measurable, the dimension type needs real font data. So I give it a linear style with Arial, a size of 3/32 inch, width scale 1, and the bold, italic and underline flags set to 0. Without those, the text width is probably unknown and nothing counts as intersecting. Two studs at 0 and 2 under the structural framing configuration should give a chain of three segments: the two stud widths and the gap between them. I select it with Single on NumberOfSegments == 3, which also fails loudly if the chain splits differently. Setting the view scale to 200 inside the ModelChange makes each text wider than its segment, so every segment takes the moved-out path. That includes the middle one, which has neighbours on both sides.

The assertions should describe the outcome without fixing exact coordinates. Every segment's TextPosition must lie above the line, with Z greater than chain.Origin.Z + 0.1, so no text stays on the line. The X values must strictly increase with more than 1 unit between neighbours, so the texts form a row in chain order and don't overlap or collapse onto one spot. I keep the margins loose on purpose, so small offset changes don't break the test but stacking or leaving text on the line does.